When the notification mail configuration dialog is opened again, the subject and body already stored for the first listed event are not shown; the fields come up empty. Pressing OK from that empty state can drop saved texts. Reopening should show what was stored, and OK should keep the texts for every event unchanged.

On load, the form calls FillMessageDetails with event 0, which matches no content row and only clears the fields. In cboMailEvents_SelectedIndexChanged, the selected value can still be a row view while the combo is being bound, because ValueMember is set after DataSource. int.TryParse then fails and yields 0, so the fields are cleared again. That is why a reopened dialog shows blank texts. Since emptying both subject and body removes the stored texts, pressing OK from there probably loses them. The form fix sets ValueMember before binding and loads the selected event instead of 0. Here I want a regression test for that.

The test opens WBS 2 and goes through bbiNotifyMailConfig_ItemClick. It stores texts for event 1, applies, stores texts for event 2 and presses OK. Then it opens the dialog again and reads txtSubject before pressing OK. It should pin two things: the reopened subject equals "Scheduled", the text for the first listed event, and Content(1) and Content(2) still hold both subject|body pairs after that second OK. Using two events makes sure OK leaves every event's texts in place, not just the one on screen.